In the scenario tests, two of the retry loops restart the level between failed attempts with the same copied sequence of UI clicks. The sequence opens the pause menu, chooses restart, confirms, waits, and then sets fast-forward speed again. Because the steps are duplicated, a change to the restart flow or to the button paths has to be made in two places, and the copies can drift apart. The restart steps should be defined once and reused by every retry loop. The tests' behaviour should stay exactly the same.

Two retry loops in ScenarioTests call Play.Type with the same five commands when attempt is above zero. One loop runs up to 15 attempts and the other up to 3, and both stop early once UI Root/endScreen/txtDeclaration is shown. The commands click btnMainMenu under AdminButtons, then btnRestart in pausePanel, then btnYes in confirmationPanel, then "wait 1", then btnFastForward in SpeedSelector. The fast-forward click matters because the restarted level probably comes back at normal speed, and the loops expect fast speed. The problem is not a bug. The same restart ritual is written out twice.

I'll move the sequence into a small static helper, Restart, placed next to the existing Until helper, and give it a one-line comment in the same style. Both loops will call it from their attempt > 0 branch. The commands and their order must stay identical, including the wait and the speed reset, so the tests behave exactly as before. I'm keeping the helper a plain static method with no parameters, because both call sites use the same paths and nothing needs to vary. A richer helper that took a speed or button path would add options that neither caller uses. Other tests in the file may also restart the level this way and could use the helper too, but that still needs a look.

No new test is needed. The existing scenario tests already cover this. What has to hold is that a retry after a failed attempt still ends on fast-forward speed, and that both loops reach the end screen as before.